Card types are compared against bare integers such as 4 in the map editor's train-type detection, and against 3 and 4 in the train improvement confirmation. That hides which card kind is meant and is easy to get wrong. The wanted outcome is for these checks to name the card kind, with behaviour unchanged.

In cSceneEditMap, after looking up the card through cSystem.DatabaseMgr.GetTrainInfo, I set train_type to 1 when elm.card_type equals 4. A second branch parses the first entry of relay_card_types, split on '_', and also compares it with 4. The literal 4 means the shinkansen-class card, but nothing in the code says so. The improvement dialog elsewhere has the same problem with 3 and 4, which its comment gives as limited express and shinkansen. I want both places to use the named values in TRAIN.CardType, casting to int because card_type and the parsed value are ints.

The cast keeps the comparisons numerically the same. That holds only if S_Exp really is 4 and L_Exp is 3, so I need to confirm those enum values before relying on them. A test should fix this: a card of type 4, whether read directly or taken from the relay field, still gives train_type 1, and every other type gives 0.